When the gamepad settings screen restores its default button map, pads that have no SELECT or START key get the wrong defaults. Their Minus button is set to send M3 and their Plus button M4. On the F1 group of models, the M3, M4, ML and MR buttons are also defaulted to M3 and M4. After a reset, pressing Minus or Plus, or those M buttons, sends an M-key code instead of Minus or Plus. The defaults should send Minus and Plus, so that a reset leaves these pads working the way their labels say.

In the default-restoring branch of GamepadSettingViewModel, most buttons get their own key. Minus and Plus are chosen by checking BeforeKeyCollection, the device's physical keys in slot order. If it contains SELECT, Minus gets SELECT; otherwise it gets M3. Plus works the same way with START and M4. Inside the model test (F1 and the other models in that condition), each M button is set only when its Has flag is true. M1 and M2 go to the stick clicks, M3 and ML go to M3, and M4 and MR go to M4. The comment above the Minus and Plus lines describes the M3/M4 fallback as intended, so the mistake is in the choice itself, not in how it is coded.

A pad without SELECT and START is a Minus/Plus layout. For such a pad the natural default for the Minus button is the Minus key, not an extra M key. GamepadKeyType has both Minus and M3 as separate members. The enum also has Minus2/Plus2, reached through the OMinus/OPlus aliases, but those are the secondary keys, so plain Minus and Plus are the right targets. I will replace M3 with Minus and M4 with Plus in both the fallback and the four M-button defaults, and update the comment so it no longer claims M3/M4.

One alternative is to keep M3/M4 as defaults and translate them further down the stack. I don't want that: it would make a stored config say something different from what the pad does. Another is to take the fallback from whatever BeforeKeyCollection holds in that slot, but the fixed choice is simpler and matches how the other defaults are written.

There are a few edge cases. SELECT and START are aliases of Select and Start in the enum, so the Contains checks match whichever name the loader used. A pad that has SELECT but not START gets SELECT for Minus and Plus for Plus, which is what I want. The Has guards still leave absent buttons untouched. I am also dropping the usings this part no longer needs now that the constructor, navigation and config copying live in the other part of the class. That covers the exceptions, dialog, languages, events, infrastructure messages and the lights/rockers/triggers/signal-sources model namespaces. The build should confirm that nothing here still uses them. Saved configs that already hold M3/M4 are not rewritten; only a fresh reset picks up the new defaults.

A test should cover three cases. With BeforeKeyCollection lacking SELECT and START, a reset must give GamepadKeyMinus == Minus and GamepadKeyPlus == Plus. With both present, it must give SELECT and START. For an F1 device with HasM3, HasM4, HasML and HasMR true, the buttons must come out as Minus, Plus, Minus and Plus. With those flags false, the properties must keep their previous values.